If the app is paused while a rewarded video is already loaded, the pause clears the RewLoaded flag and nothing sets it again. The revive offer then never shows, even though a video is ready. The ready video should be offered again after resuming.

admanagerMain initialises the ads service in Start, then requests an interstitial and a rewarded video. RewardADPanelOpenr and the challenge balls decide whether to offer a revive by reading the RewLoaded key in PlayerPrefs. That key is probably set only once, when the video finishes loading. Something on application pause, probably onQuitScript, resets it to 0. The video object itself stays loaded, so after a pause and resume the flag and the real state disagree, and the offer is lost.

I could restore the flag on resume. That would depend on the order in which pause handlers run across scripts, which is fragile. Instead, Update will check rewardBasedVideo each frame and set RewLoaded to 1 whenever it is non-null and IsLoaded() is true. The null check covers frames before a request exists. Update only ever sets the flag and never clears it, so clearing stays with whoever does it now. The test should pause and resume, assert that RewLoaded is 0, and then check that the next frames still open the reward panel. An assertion that RewLoaded is 0 after the panel opens no longer holds, because the flag is set again on every frame while the video stays loaded.